The report that groups prepayment and invoice numbers into ranges has two problems. If setting "1085" is missing or not a number, the trailing-digit length becomes 0 instead of keeping the default of 8. Building invoice ranges also throws and aborts the report when an invoice number does not fit the expected pattern: shorter than two characters, non-digits after the two-character prefix, or too many digits for an int. The default should hold when the setting is unusable, and odd invoice numbers should only stop range joining, never crash the report.

At start-up the code sets intNumLenght to 8 and then calls int.TryParse on the value of setting "1085", passing intNumLenght directly as the out argument. TryParse always writes its out parameter and writes 0 when parsing fails, so an empty or non-numeric setting silently replaces the default 8 with 0. The fix is to parse into a local variable and copy it to intNumLenght only when TryParse returns true. A valid setting still applies exactly as before.

The second problem is in the invoice-range builder. Both branches of the loop, the one for the last element (k == arrayList.Count - 1) and the general one, decide whether two invoices are consecutive with int.Parse(InvoNo.Substring(2)) + 1 == int.Parse(next.Substring(2)). The comment already admits there is no catch. Substring(2) throws on strings shorter than two characters, int.Parse throws on letters or other characters after the prefix, and it also overflows on digit runs longer than an int can hold. Any one such invoice takes down the whole report. I could wrap each call in try/catch, but the same comparison appears twice, so I'd rather move it into one private helper that both branches call.

The helper checks that both strings have at least two characters and tries long.TryParse on the part after the prefix. If both parse, it compares them the same way as before, using long so longer numbers fit. If either fails, it falls back to the run of digits at the end of each string and compares those as longs. If there are no trailing digits, or they still don't parse, it returns false, so those entries stay separate and nothing throws. For ordinary numbers like AB1001 and AB1002 the result matches today's behaviour. One thing to keep in mind: the fallback compares only trailing digits and ignores whatever comes before them. I'll update the comment so it no longer says a bad tail throws.

Tests should cover several cases. With setting "1085" missing, blank, or non-numeric, the length must stay 8, and a numeric value must be used. AB1001 followed by AB1002 must still join into "AB1001-AB1002", and AB1001 followed by AB1003 must not. Invoice numbers with letters after the prefix, numbers shorter than two characters, and digit strings longer than an int's range must produce output without an exception.